The report page has three problems. It stays blank when I return to it without having changed anything. After I remove a profile, the view keeps showing the old profile's values. Printing ignores the printer I pick in the print dialog and sends the job to the default printer. Each should behave as a user expects.

Deactivate calls View.ReportPreviewUnload to release the preview. Activate only calls CreateAndShowReport when content changed, so when nothing changed, the unloaded preview is never put back and the page comes up empty. I won't regenerate the report in that case. Instead I'll add an else branch that calls View.ShowReport with _reportCreator.PdfFilePath. This reuses the PDF that already exists, which is cheaper than rebuilding it. I'll also update the Deactivate comment to match. In the profile-removal path, _profileCurrent is replaced with a copy of profile 0, but the view is never refreshed. Calling UpdateView before RefreshProfileNames makes the controls show the new current profile.

For printing, the "print" verb always uses the default printer. "printto" takes the printer name as an argument, so I'll pass prtd.PrinterSettings.PrinterName quoted, because printer names can contain spaces. Whether a given PDF handler honours printto probably varies by machine. Tests should cover returning to the page with unchanged content, removing a profile, and printing to a non-default printer.